Doc comments in the tenant-key helpers still carry planning labels such as "sitemgmt Step 1a" and "refined:". Those labels mean nothing to someone reading the code today. The comments should describe what the rules do without pointing back to a plan.

The TenantKeyRules summary calls the custom tenant name validation the "comparative scheme, sitemgmt Step 1a". The remarks end with a parenthetical, "sitemgmt Step 1a — refined: a custom name must not collide with operational names". That parenthetical repeats the rule already listed just before it: reserved operational names are refused. I want to keep the one real point, that refusing reserved names is what stops a custom name from colliding with an operational one. So I am folding it into the rules sentence and dropping the step labels. The note that "sitemgmt UI" gets instant feedback names an actual consumer, so it stays.

The same cleanup runs alongside in TenantKeyGenerator, where "Step 2" and "Step 3" are dropped. It also covers a few enum and DTO comments that talk about a "first commit". This is comment-only. No behaviour changes: the 3..50 length, letter-first rule and reserved list are untouched, so there is nothing for a test to pin down.